The "Scarico flash" switch in the sales list (scanned article goes straight into the list, with no line window) is saved for each PC. But when the list opens, the switch shows its default and not the saved state. This should match how "Codice a barre in griglia" reopens as it was set on that PC.

Where the form sets up its switches on load, it reads the per-PC defaults with LeggiValoredefault. It sets CodiceABarreInGrigliaScarico.Checked from "CodiceABarreInGrigliaScarico" = "SI". The click handler of ScaricoFlash flips the check and writes "ScaricoFlash" as "SI" or "NO" with ScriviValoredefault for IdentificativoPc. Nothing reads that value back, so the saved choice is lost on the next opening. I add one line next to the barcode switch that sets ScaricoFlash.Checked from the same key, compared to "SI", under the same IdentificativoPc.

The key string has to be exactly the one the click handler writes, or the round trip silently fails. A missing value, or anything other than "SI", leaves the switch off. That matches the "NO" the handler writes. Setting Checked from code should not save anything back, because saving is tied to Click and not to CheckedChanged. A test should open the list through frmmenu with "ScaricoFlash" stored as "SI" and as "NO", and check ScaricoFlash.Checked in each case.